The entrance code has a method called GetRandomFreeEntranceCoord that does neither thing its name says. It always returns the first tile of the enter zone, offset by the entrance's position. It never checks whether that tile is occupied, and it returns null only when the zone is empty. Its callers and several loop variables carry that misleading name or unclear placeholder names like ztemp1 and ztemp2. There is also an unused static field. I want the names to describe the real behaviour and the dead field gone, with no change in how guests are created, queued or placed.

The method in question is GetRandomFreeEntranceCoord. It reads the entrance's position coord, loops over o.map.GetCoords(spec.enterZone), and returns the first element plus that position on the first pass. It returns null only if the enumeration yields nothing. The comment above the loop already says so: no occupancy test, null only when the zone is empty. The name says "random" and "free", and both are false. Anyone calling it would reasonably think a null result means every entrance tile is blocked. That is how the queue logic in the update path, CreateObject, and AddToEnterQueue all read today, with variables named randomEntranceCoord and randomFreeEntranceCoord.

I'm choosing a rename over making the method live up to its name. Adding real randomness and an occupancy check would change gameplay. Entry throttling, the 60-update queue cadence, and where guests spawn could all shift, and that is a behaviour change, not a clean-up. So I'll rename it GetFirstEnterZoneCoord and keep the body equivalent. I'll collapse the ztemp2 temporary into a direct return of zoneCoord + myCoord. The method stays public. That means other classes might call it by the old name, and I need to search the project for references before finishing. The change should otherwise stay in this file.

At the three call sites, I'll rename the local to enterCoord and keep the null checks exactly as they are. In the update path, the null check still decides whether an object is dequeued. objectUIDsTryingToEnter is still dequeued right alongside objectsTryingToEnter, so the two queues stay in step. In CreateObject, the coord still feeds CreateFree, and ChangeMoneyAt still gets the same vector offset of 2 on the y axis. In AddToEnterQueue, the placement branch and the else branch are untouched.

There are other placeholder names to fix. The leave-zone picker walks a HashSet to a random index; its loop variable becomes leaveCoordAngle. That method really is random, so its own name stays. In the method that collects both zones into a list, the two loop variables become enterCoord and leaveCoord. Inside the list method there's no clash with the locals I'm introducing elsewhere, since each is scoped to its own method.

The static Action field zz is never assigned or invoked in this file. Because it is non-public and static, nothing outside the class should reach it without reflection. I'll delete it. If that leaves the System using unused, that's harmless. I'll keep it in case Action is used elsewhere in the file.

For testing, the key point is that behaviour doesn't change. A test can build an entrance whose enterZone has several tiles and check that GetFirstEnterZoneCoord returns the first enumerated tile plus the entrance position, even when that tile is occupied. It should return null only for an empty zone. A queue test should confirm that one object and one UID are dequeued together when the zone is non-empty, and neither is dequeued when it's empty. A last check is that CreateObject still returns false for an empty enter zone and places the guest on the first tile otherwise. Whether the entrance should eventually pick a truly free tile is a separate question for later.